The simple accessors in the grid classes each declare a local result variable, assign the value to it and then return it, which adds noise to a large number of getters. In BelvoRo these include GetCellState, GetComment, GetDefColWidth, GetElem, GetIsNumber, GetIsEmpty, GetNrCols and GetNrRows. The goal is for each of them to return its expression directly, so the code reads more cleanly and matches the same cleanup in the NorsaRen grid code. Behaviour must not change.

Each of these protected internal getters does one thing. It reads a value from Data or from the base class, stores it in a typed local named result, and returns that local. Examples are Data.get_CellState for GetCellState, Data.Comment for GetComment, base.DefaultColWidth for GetDefColWidth, the indexer Data[ACol, ARow] for GetElem, and Data.NrOfColumns and Data.NrOfRows for the count getters. GetIsNumber and GetIsEmpty mask the cell state with 3 and with 2 and compare the results against 0 and 2. The temporary adds nothing: no method changes the value before returning it, and none has a second exit path. So I can return the expression directly. The same pattern is being cleaned up across the NorsaRen files, where the locals are named Result and are sometimes initialised to default first.

The main risk is a type change. Each local's declared type matches the method's return type, though, so returning the expression gives the same conversion. Double is still returned from the indexer, the bool comparisons are kept, and the byte from get_CellState and the int counts are unchanged. I keep every expression exactly as written, including the bit masks and the comparison constants, because a slip there would silently break cell classification. I leave getters with more logic alone, such as GetElemMarkedA and GetPopupDCaption. Existing tests that read cell state, emptiness, the numeric check and the row and column counts should still pass unchanged. That is the thing to pin down.